When a stock code lookup fails in the future-spot arbitrage entry, the user sees an error, but the previously found stock name stays in place. Confirm can then add the old stock. A failed lookup should leave no usable name, so Confirm rejects the entry.

Right now the lookup calls QuaberixContext.QuoteAdapter.GetKeyboradWizard with the entered StockCode. If it returns nothing, it shows the "找不到此股票" message box and returns. StockName is only assigned after a successful lookup, from perDetailHit.StockName. So a failed lookup leaves whatever name the last good lookup set. The existing comment even says Confirm can still add the previous stock. That is the bug: the code shown is new and unmatched, but the name belongs to an old stock.

The simplest fix is to clear StockName to an empty string in the empty-result branch, before the message box, and update the comment to match. Confirm probably already rejects an empty name, but I still need to check that. perDetailHit keeps its old code, market and name, and those may be worth a look too. The exception path in the catch block also may not clear StockName. A test should do a good lookup, then a bad one, and assert that StockName is empty and Confirm refuses.